The vehicle crash passenger code uses local variable names like byTransform, mapping, mapping2, mapping3, mapping4 and text. These names say nothing about what the values hold. In the crawl message the movement keys are passed to the tooltip format in a non-obvious order (forward, left, back, right), so numbered names make it easy to swap keys by mistake. The locals should have descriptive names so the code reads clearly. Behaviour, including the on-screen tooltip text, must stay exactly the same.

Two methods in VehiclePassengerCrash are hard to read. The first runs only on the server when Passenger is set. It looks up the passenger's EntityReferenceCache by transform, logs a warning if the lookup returns null, and then sets the motor's current velocity to the vehicle's velocity. The lookup result is held in a local called byTransform, which names how it was found and not what it is. ShowCrawlMessage reads four control mappings into mapping through mapping4 and the translated tooltip into text. It then calls SafeFormat with mapping, mapping3, mapping2, mapping4. A comment is the only thing that explains that this means forward, left, back, right, and nothing in the names shows it.

I am only renaming locals. byTransform becomes passengerRefCache. The four mappings become forwardKey, backwardKey, leftKey and rightKey. text becomes tooltip. The SafeFormat call then reads as forwardKey, leftKey, backwardKey, rightKey, so the order can be checked against the existing comment at a glance. I also considered reordering the GetMapping calls to match the format order. I am not doing that because it adds churn and the names already make the mapping explicit. I am not changing the control names, the localization key, the "VehiclePassenger" alert id or the 999 argument.

No other file needs to change, since these are method-local names. The main risk is a mis-paired rename that silently swaps two keys in the tooltip. So I am checking that each new name matches its string: "MoveForwards", "MoveBackwards", "StrafeLeft", "StrafeRight". A test should check that the formatted tooltip places each bound key in the position the translation expects. It should also check that the server path still copies the vehicle velocity onto the passenger's motor.